The method that builds the font-style summary for the animation properties dialog keeps each localized style name (Bold, Italic, Underline, and "None") in a local variable called `str`. That name says nothing about what the variable holds, and the method already works with several similar string builders, so readers have to trace back to the lookup calls to know what `str` is. I'd like this variable to have a name that describes its role. The method's output, and the combo entries it adds, should stay exactly the same. This is purely a readability cleanup.

The method fetches a localized label from `this.Engine.StringManager` for each of the three font styles in turn, and for "IDS_NONE" when nothing is set. Each label goes into the generic local `str`. For each style it appends the label to `textStyleString` if the style is active. It also builds a combo entry in `styleString` pairing the label with `strUnset` or `strSet`, adds it to `combo`, and clears the builder. Next to `strSet`, `strUnset`, `styleString` and `textStyleString`, the bare `str` is the least telling name in the method. It is easy to confuse with the other string locals.

I'll rename it to `styleLabel`, because in every use it holds the display label of a style. I considered splitting it into a separate variable per style, or a separate one for the "None" text. But reuse is the existing pattern and it is harmless, so a single rename keeps the change minimal and easy to review. In the `bAllUnset` branch the variable holds the "IDS_NONE" text rather than a style label. That is a slight stretch of the name, but it is still the label shown in the style summary. Inlining the lookup there would also be reasonable, but I'll keep the shape unchanged.

Every read and assignment of the variable inside the method has to change together. Otherwise the code won't compile, or worse, a missed reference to some outer `str` would silently change behavior. I need to check that no field or other local named `styleLabel` already exists in scope. The format strings, the order of `combo.Add` calls and the `bAllUnset` logic stay untouched. In a related cleanup elsewhere in the namespace, an event handler parameter named `obj` becomes `sender`, in the same spirit.

No behavior should change. Any existing test should still pin down that the returned text lists the active styles, each followed by a space, in Bold, Italic, Underline order. It should also check that the returned text is the "None" string when no style is active. Another check is that exactly three combo entries are added, each with the set or unset suffix matching the style's state.